The project fails to compile. Scripts still import a `PTGame.Core` namespace that no longer resolves. The chapter art resource sets its full campaign-map default vertical alignment to a `PTAutocroppedImage.VerticalAlign` member that does not exist. These errors need fixing so the build works again.

Right now `ChapterArtResource` imports `PTGame.Core`, and it gives `ImageAlignV_CampaignMapFull` a default of `VerticalAlign.Middle`. The compiler rejects both. The namespace probably no longer exists after a reshuffle, since the same stale import, plus leftover GameSparks and Core.Utility imports, shows up across many scripts. The enum's centre member is `Center`, not `Middle`. The other two alignment fields, with their defaults of `Top` and `Bottom`, already compile and stay as they are. I'm dropping the import rather than adding a shim namespace, because nothing in this class seems to use it. That still needs a check after removal, in case some type was quietly coming from it.

The enum value is serialized, so I have to think about assets. Unity stores enum fields as integers. If `Center` sits at the same ordinal position `Middle` was meant to occupy, existing ScriptableObject data keeps its meaning. I still need to check the enum's declared order. The real test is a clean compile, and then a new `ChapterArtResource` should come up defaulting to centred alignment for the full campaign map.